ImageJ calls from the plugin break when a path contains spaces. That covers a temp macro file under a user profile such as "Documents and Settings", an image to open, and an output path passed into a generated macro. ImageJ splits the unquoted command line, so the wrong file is opened or the macro fails. Paths with spaces should work everywhere the plugin hands them to ImageJ.

Today ExecuteMacro builds the argument as the mode, a space, then the raw temp file path, and its comment even says the path is not quoted. The overload that writes a one-line ZENmacro likewise runs "-macro " plus the bare macroFile path. ImageJ's command line splits on whitespace, so any space in the temp directory breaks the argument apart. Inside the generated macro, run('{0}','{1}') uses single-quoted literals. I'm switching to double quotes there so it matches how the other file will write the path in its saveAs call. Backslashes are already doubled via Replace, and I keep that.

The fix is to quote at the call sites that build arguments rather than inside Execute. Execute also receives composite strings like "-macro path", and wrapping the whole string would be wrong. So the Open methods, the saveAs helper in the other file and these two builders each quote their own path. While here, I'll wrap the FileStream in CreateMacroFile in a using block so the handle is released if Write throws. A test should run ExecuteMacro and Open with a temp path containing spaces and check the exact argument string Execute gets.